Deleting an agenda notice in the notice management screen only removes its CfgAgenda row. Its recipient rows in CfgAgeEnvio are left behind, and because the next notice created reuses the same id, it silently inherits the old notice's recipients. Deleting a notice should also remove its recipients.

The delete routine builds a DELETE against CfgAgenda for the idCfgAgenda in Filtro and runs it through NegFichas.EjecutarSQL with the AppAgenda access type. Nothing touches CfgAgeEnvio. The comment I'm adding records the consequence: the next notice takes the freed id, so orphaned recipient rows attach themselves to it. I'll follow up with a second statement that removes CfgAgeEnvio rows for the same idCfgAgenda. I'll run it through DATConSQLServer.ConexionSQLSERVER with a bound @idCfgAgenda parameter and access type D, converting Filtro with CInt. That matches the pattern I'm using in the group and template deletions, which clean up their dependent tables the same way.

Group deletion also clears CfgAgeEnvio through a subquery on CfgAgenda, so both paths need to stay consistent. I probably need to check that D is the connection that holds CfgAgeEnvio. A test should delete a notice that has recipients, create a new notice that gets the same id, and confirm it starts with no recipients.